When the client logs in with a user name and password and has to scan for a free local port, its peer socket ends up bound to the loopback address. Peers on other machines then cannot connect to it. The scanned port should be reachable from other hosts, just as a configured one is.

In Login(loginUser, loginPwd), the scanning path tries ports in a loop. For each one it builds an IPEndPoint on IPAddress.Loopback, binds toAnotherSocket to it, and breaks on the first bind that succeeds. A socket bound to loopback only accepts traffic from the same machine. So whenever a client falls into the scanning path, the peer-to-peer link fails for anyone on another host. The doc comment even says this is intended, which is the wrong behaviour for a P2P client.

I'll switch the scanning endpoint to IPAddress.Any so the found port listens on every interface. I'm not reusing the configured address here because the scanning path probably has no usable address to bind to. The try/bind/break loop stays as it is. A bind can now fail on ports that were free on loopback but are taken on another interface; the loop already moves on to the next port when that happens. I'll also rewrite the doc comment so it no longer promises loopback-only binding.

A test should check two things after a scanned login: the socket's LocalEndPoint address is Any, and a connection from a non-loopback interface reaches it.